For involute splines with outer-diameter centering, the shaft addendum comes out as zero. The shaft tooth height is then wrong and the shaft tip does not reach the nominal diameter D, as the standard requires. For example, GOST 6033 size 50✕2 should give an addendum of 0.55·m = 1.1 with the tip on D = 50. Outer-diameter centering should produce the same addendum as inner-diameter centering.

The addendum coefficient method starts ha at 0. It sets 0.45·m for CenteringType.ToothSides and 0.55·m for CenteringType.InternalDiameter, so any other centering falls through and returns 0. OuterDiameter is one of those, so the shaft addendum vanishes for it. I expect the tip diameter and tooth height that depend on ha are then wrong too, though I still need to trace where this value is used. Under outer-diameter centering the shaft tip also lies on D, just as it does for inner-diameter centering, so the value should be 0.55·m. The smallest fix is to add OuterDiameter to the existing InternalDiameter branch and correct the comment to match. I don't want a separate branch, because the value is identical.

A test should take GOST 6033 size 50✕2 with OuterDiameter centering and all overrides turned off. It should pin ShaftTipDiameter at 50 and ShaftAddendum at 1.1, which is (50 − 46)/2 − 0.9. It should also check that ShaftToothHeight equals 1.1 plus ShaftDedendum.